Thumbnail and icon images do not load when the application runs on a host whose path separator is not a backslash. The stored paths are built with "\", so New Bitmap cannot find the files. Images should open from these stored paths on any host.

In this file, the thumbnail code keeps full paths in mySamunaile(0, …). retFileName is stored there, and the first loop opens it with New Bitmap to read its width and height. The later loop opens each stored path again to draw the thumbnail. These paths are probably built from myPath with "\" joins, like the rest of the project. On a host whose separator is "/", the backslashes are plain characters in the file name, so the open fails. I will convert each path to IO.Path.DirectorySeparatorChar at the point where the bitmap is opened. The stored strings stay as they are, because other code (Dir, Strings.Left on the name, comparisons elsewhere) probably expects the backslash form. Changing the stored data would spread into that code.

On Windows the Replace changes nothing, so behaviour there stays the same. The same fix is needed wherever Bitmap, Image.FromFile or Save takes one of these built paths, and in string comparisons against GetFiles results. The Dir call here still gets the raw path, and it probably needs a look too. A test should load a thumbnail from a backslash-joined path on a "/" host.